The reply and command classes refer to the record-kind and reply-mode enums through namespaces with meaningless names, `gcVBj3KMcuMhr0bqpVZ` and `lTXQvJ4ehTXbYNKqZem`. The date-field enum has the same problem under `vBbfyAKbrdieLBSEtHR`. This makes `ReplyBase` and every subclass hard to read, search and maintain, and nobody can tell what a constructor argument means. These namespaces should have descriptive names that say what they hold. Every use across the message, command and reply classes should follow the new names, and behaviour should not change.

`ReplyBase` holds a content string and three values: a kind of type `gcVBj3KMcuMhr0bqpVZ.RecordKind`, a mode of type `lTXQvJ4ehTXbYNKqZem.ReplyMode`, and a label. The protected constructor sets them, and each has a getter and a private setter. The enums themselves are fine. The trouble is the namespaces around them, whose names say nothing, so every signature that mentions them is noise. I'm renaming the namespaces to `RecordKinds` and `ReplyModes`, and the date-field one to `DateFields`. The enum type names `RecordKind`, `ReplyMode` and `DateField` stay unchanged.

I'm keeping the fully qualified form, `RecordKinds.RecordKind`, in `ReplyBase`'s field, constructor, `GetKind`/`SetKind` and `GetMode`/`SetMode`. Switching to bare names with a using directive would also work. Qualifying keeps this change a pure rename and matches how the subclasses already pass `ReplyModes.ReplyMode.System` and the other modes to their base constructors. `Command` already imports these namespaces with using directives, so there I only replace the directive names.

This is a wide rename, so the important thing is not missing a reference. That covers `TableReply`, which passes `RecordKinds.RecordKind.Table`, and every reply and command constructor that picks a mode such as `System`, `Execution` or `MarketInfo`. It also covers every `row.GetDate(..., DateFields.DateField.Timestamp)` call and every `using vBbfyAKbrdieLBSEtHR;` directive. The enum declarations have to move into the new namespaces at the same time, or nothing compiles. Enum member names and values are untouched, so the runtime behaviour should be identical. The build is the main check. A light test could also construct a few replies and assert that `GetKind()` and `GetMode()` still return the expected members, for example `Table` with `System`. I should also search for these namespaces being named in strings, such as through reflection, since a compiler rename would not catch those.